The Workflow Manager test that runs the event-handler screen through the host example covers very little. It opens the screen, checks a couple of tree nodes, sees an empty handler grid and checks the "No Records Selected" message. It never attaches handler methods from a real agency assembly, and it never reorders, deletes, edits or adds code for a handler. The test should walk that whole workflow against a copy of the site, so breakage in the screen's rules is caught. Each test should also be able to start such a site without repeating the copying code.

Today `WorkflowManagerTests` has one fact, `EventTreeAndHandlerGrid`. It copies web.config, the EventMaintenance views and bin into a temp folder through a private `CopySite`. It starts a `Runner` on that folder and drives it with a local `step` lambda that fails on any printed error. The script sets `TreeHandleEvent` to the Permit object and checks that `InitTreeNode` lists a BeforeAdd node and no AfterSync. It clicks BeforeAdd, sees `gWelririxEvents` with 0 rows, and checks the `EnableMethods` message. That covers tree building and an empty grid. Everything a user does with handlers, such as picking an assembly, choosing methods, reordering, deleting, editing and adding code, goes untested.

To test that I need an agency DLL with methods the add-assembly screen can list. I'll move the site copying, the runner and the error-checking step into a disposable `HostSite` class, so a test can be a `using` block. I'll give it `AddAgencyDll`, which compiles C# source into the site's Enhancements/bin. A `Failing` step that expects an error fits there too, for later tests. A compiled `Rules` class with three methods A, B and C is a small fixture I control. That is better than relying on whatever assemblies happen to sit in the repository's bin.

The new script checks the tree under Permit: a BeforeMessageExported node, a context-menu command that offers "Add Formula" for BeforeAdd, and no AfterSync. AfterSync should appear under the custom FeeSchedule object. Then it picks the Core EventHandler BeforeDelete event. `AddAssembly` should open `AddAssemblyApplet` with the interface parameter. After that it shows all methods, selects Rules.dll and all three methods, and closes, and the grid should hold 3 rows. Then it checks `DisableMethods` with nothing selected, selects row 1, rearranges to 3 1 2, deletes row 2 and refreshes. The grid should show row 3 (C, True) above row 1 (A, False), with no row 2. `EditRow 3` should say the source was not written, and `AddCode` should open `CodeEventApplet`.

Running methods from a user class through the method lister probably exposes a real bug. The declaring-type filter takes `Substring(0, "System.".Length)`, and a type name like `Rules`, five characters, is shorter than that. Substring then throws instead of keeping the method. `StartsWith` expresses the intent and has no length trap, so I'll use it rather than add a length guard around Substring.

The duplicate-dropping `BubbleSortList` also needs a look. When a duplicate is blanked to "", a later pass can compare two blanks as equal and decrement `newsize` again, which probably miscounts when a value appears more than twice or when blanks meet. I'll skip the comparison when the left entry is already blank. I'll extend its unit test input to "c","a","b","a","c", which still expects a, b, c, so that the case with two sets of duplicates is pinned down.

The tests should pin exact output fragments: the child-applet command lines with their arguments, the row order and the check column after rearrange and delete, and the absence of the deleted row. I'll normalise carriage returns before the multi-line match. Each step still asserts no printed error. `Dispose` deletes the temp folder, so every test runs on its own database and formula folder.